The on-foot player cannot come back after dying. Damage kills them, but they never return at a respawn point. A player who dies inside a tornado can also stay stuck in the tornado's state. Separately, paying to respawn a car parked in a forbidden zone leaves the zone's penalty counting. After death the player should return alive, free of any tornado, and briefly invincible. The car penalty should stop once the car is respawned.

The respawner coroutine puts the player back at the respawn point and refills health. It then needs Player to reset its own state, because Player owns it: isDead, the tornado flags (isInsideTornado, isFlying, isNearTornado), and the invincibility window. So I am giving Player a public respawn() that the respawner calls. If the player died inside a tornado, I first call changeControllersExitTornado, so the controllers switched for the tornado get restored before the flags are cleared. Clearing only the flags would probably leave the wrong controllers active. I set isInvincible, reset isInvincibleTimer, and disable the vp_FPPlayerDamageHandler so damage is ignored for the window. I hide the health UI and show the invincible-time UI only when gameController.isShowingUI is set. I still need to check that the existing invincibility countdown turns the damage handler back on when it ends.

For the car: after the respawn in the forbidden-zone branch, the old car never fires the zone's exit trigger. That leaves isCarInForbiddenZone true and the timer running. I clear both right there.

A test should kill the player and wait through respawnTime. It should then assert the player is at the respawner's position with the invincible label shown and damage ignored.